The comments on the `OpenInventoryAudit` record begin with internal tracking prefixes such as "فهرسة ٢٦" and "فهرسة ٢٧". These labels point to work-item or indexing numbers that mean nothing to someone reading the code later. They clutter the explanations of `SnapshotVersion`, `HasChangeTrackingBaseline`, `HasArchivedDifferences`, `IsTrustedForResume` and the status-suffix logic. The prefixes should go, and each comment should keep its explanatory wording. Code comments should describe behavior, not project bookkeeping. Nothing the code does should change.

Each comment on the record's optional parameters and derived members opens with a tag like "فهرسة ٢٦:" or "فهرسة ٢٧:", followed by the real explanation. Examples are the snapshot version defaulting to an old value, whether the change-tracking mirror has a full baseline plus tick scan, and whether the session holds archived valued differences. The tags tell a reader nothing about the code and will go stale. The rest of each sentence is useful, so I keep it as written and drop only the prefix and its colon.

I could rewrite the comments more thoroughly, but that risks changing meaning that other people rely on. Cutting the prefix alone keeps the edit small and easy to review. The multi-line comment on `HasArchivedDifferences` has a second line with no tag, and it stays exactly as it is. Defaults, property logic and the suffix strings such as " — مكتمل — نتيجة محفوظة" stay byte-for-byte identical. That matters because the UI probably matches on or shows those strings.

Similar tags are probably spread across other files in the project. I should search for the "فهرسة" prefix and strip it the same way everywhere, so the codebase stays consistent. No test needs to change, since only comments are touched. A build and a check that existing tests still pass is enough to confirm nothing else moved by accident.